The Iata121 ITPRES template carries loop group classes that nothing builds a message from any more. Loop_20_ITPRES is opened by TXD and caps MON at 5. Loop_21_ITPRES and Loop_23_ITPRES are both opened by FCC and have the same shape. Segment classes such as TXD, TPD, TRI, TRT, ERD and EQD_3 are being dropped from the Iata121 namespace, so these groups should go as well. That keeps the template compiling and leaves only structures it actually models.

Right now the ITPRES template declares Loop_20_ITPRES as a group keyed on TXD. It holds a required TXD, an optional DPI and up to 5 MON entries. Loop_21_ITPRES and Loop_23_ITPRES are both keyed on FCC and hold a required FCC plus an optional single MON. Loop_21_ITPRES's comment says it was kept as a separate type so each parent could have its own limits and position. The TXD segment class is being removed from the Iata121 segment definitions, so Loop_20_ITPRES would no longer compile. The FCC loops fall into the same cleanup of groups that are no longer part of the message structure.

I could keep the group classes and point them at some other segment. But that would invent structure the template no longer claims to support. Deleting the three classes outright is cleaner. Loop_22_ITPRES and the Loop_25_ITPRES list at Pos(13) in the enclosing class stay as they are.

Before deleting anything, I need to check every place that still refers to these loops. If a parent class has properties of type Loop_20_ITPRES, Loop_21_ITPRES or Loop_23_ITPRES, those properties have to go too, and the parent's Pos numbering needs a look so positions stay consistent. Probably some of that lives in files I haven't touched yet. After that, a build should show no dangling references to TXD or these loop types. A round-trip parse test on a sample ITPRES message should confirm that the remaining groups keep their order and limits, and that the ListCount(99) on Loop25 is unchanged.